When the result grid is enabled, a second search in the same page session does not start from a clean grid. The previous search's columns and rows can linger next to or instead of the new hits. A search that finds nothing can still show the old table. Each search should show only its own hits under its own columns, and no grid at all when nothing is found.

The search handler already resets debug_text and label_summary before building a new result. It does not touch resultsGrid, though. The grid keeps whatever columns the last search added, and probably its bound data too, across postbacks. A later search with different columns or fewer hits can then render stale headers, duplicate rows, or a whole table when there are no hits. The fix belongs where the other per-search state is cleared: clear resultsGrid.Columns and call DataBind at that same point, so an empty grid renders nothing. Clearing only the data source would leave the accumulated columns in place. I still need to check that the later code re-adds columns from scratch on every search rather than assuming they persist.

On the test side, I'm extending the existing grid test to run several searches on one browser, and I'm pulling the table regex into a small Grid helper. After "budget" the current assertions stay. After "travel" the grid should have exactly 4 header cells and 4 rows, with each expected file appearing exactly once, which catches duplicates. After "zebra" the page should say "No documents found" and Grid should return an empty string.